When processing the queued policy change messages after editing stops fails, the exception escapes the call and reaches the caller, where it may be unobserved. Failures meant for the user should be shown through the usual channel. Other failures should be logged and retried later instead of breaking the flow.

Right now ProcessPendingChangeMessagesAsync just returns the task from ReceiveInternalAsync over a snapshot of `_queue.Keys`. Any fault in that task goes straight back to whoever awaits it. If the caller fires it off after editing ends and never awaits it, the exception is probably lost. If the caller does await it, the exception surfaces in a place that can't deal with it. I want to handle the failure here, where I know what it means. I'll make the method async and await with ConfigureAwait(true) so the handling continues on the UI context. A UserViewableException gets published as a DelegatedExceptionMessage through StateEventAggregator so the user sees it. Anything else only gets a warning through Trace.

I'm assuming a message that failed is still in `_queue` and gets picked up on the next pass. That depends on ReceiveInternalAsync removing entries only when they succeed, and I still need to check that before trusting the comment. Tests should cover three cases. A UserViewableException is published and not rethrown. A generic exception is swallowed. The key that failed is still queued afterwards.